The UI controls identify themselves and address each other with a mix of ControlArea names in different styles: QRCT_UI, MainWindow, MainWindow_NavigationCtrl, ToolbarArea, VIEW_AREA, ACTIVITY_AREA, NAVIGATION, TOOLBAR. Because of this, it is unclear which area receives which message, and state notifications such as the master control's visibility state may not reach the control that displays them. Please unify the area names so that every control and message target uses one consistent set.

Today the master control reports its area as ControlArea.QRCT_UI. When it loads, and again after executing messages, it sends MASTER_CONTROL_STATE to ControlArea.MainWindow. The payload holds the visibility of the RF config, command, log and activity panels. The navigation control follows the same pattern: it reports as MainWindow_NavigationCtrl and sends NAVIGATION_CONTROL_STATE to MainWindow. In the files I'm touching, the toolbar reports as ToolbarArea, and the main window already addresses it as TOOLBAR for POPULATE_TARGETS. The activity control asks VIEW_AREA to close the activity window. Every control is tracking a slightly different vocabulary for the same places.

I'm collapsing these names into one short set: Master, Navigation, Toolbar, Activity, Selection. The master control becomes Master. Its state message goes to Toolbar, which is the same target the navigation state now goes to, so one toolbar receiver handles both. CLOSE_ACTIVITY_WINDOW goes to Master, because the master control owns the panel visibility. The payloads stay the same. Every other control implementing ControlArea, and every handler or router that switches on the old names, still needs a look so nothing keeps a stale value. A test should send each state message and check that the toolbar receives it. It should also check that CLOSE_ACTIVITY_WINDOW reaches the master control.